When the advanced filter's size range boxes are empty or hold anything other than a whole non-negative number, the size check throws. The filtering path either shows every row or fails outright. An unusable size range should be ignored, so the remaining filter results stand.

Today the size check converts SizeTextF and SizeTextT with Convert.ToUInt64. Non-numeric text raises FormatException, and a negative number raises OverflowException. According to the existing comment, FiltersCheck catches these and shows the row, while AllfilesChecked lets them propagate. So the same bad input behaves differently depending on the caller, and one caller can blow up. The fix is to handle bad input where it happens and not lean on callers' catch blocks. I'll use ulong.TryParse on both boxes, and if either fails, return temp_isContained so the size range simply drops out. I'm choosing this over defaulting a missing bound to 0 or ulong.MaxValue. It is simpler, and it treats a half-filled range as no range. The callers' catch handlers can probably stay, though they're worth a look.

The unchecked GB multiplication overflow noted nearby is a separate issue and stays as it is. Tests should check a few cases. An empty box, letters and "-5" in either box should each leave the result equal to the prior temp_isContained, and neither caller should throw. Valid numbers should still filter as before.